ImGearZoomInfoConverter ignores the culture it is given. ConvertFrom and ConvertTo always parse and format the zoom values with the current thread culture. A zoom info saved as a string on a machine that uses a comma decimal separator fails to parse, or parses wrong, elsewhere. Both directions should honour the culture argument so that strings round-trip predictably.

ConvertFrom splits the string on Separator and reads the first two parts with Convert.ToDouble without a format provider. ConvertTo builds the string with the parameterless Horizontal.Value.ToString() and Vertical.Value.ToString(). Both therefore use the current thread culture, and the comments even admit that the output only matches on the same culture. A caller that passes CultureInfo.InvariantCulture, as designer serialization probably does, still gets culture-dependent output. That breaks the whole point of the culture parameter. The fix is to pass culture straight into Convert.ToDouble and double.ToString. A null culture then falls back to the current culture, so callers that pass null keep today's behaviour. I prefer this to hardcoding the invariant culture, because hardcoding would disregard the argument in the other direction.

The booleans need no provider and stay as they are. The Separator split needs care: if it is a character that some culture uses as a decimal separator, the numbers could still clash with it. The ConvertTo path joins with a literal ";" while ConvertFrom splits on Separator, so I need to check that the two agree. A test should round-trip a value such as 1.5 through ConvertTo and ConvertFrom with the invariant culture while the thread culture is de-DE. It should also check that a German-culture string with a comma decimal parses correctly when that culture is passed explicitly.